When the withholding-tax rate is recalculated over a period, the new amounts are computed for each invoice but never written back to the month's file, so the recalculation is lost. Each recalculated invoice should be saved to the file of its own month.

In RicalcolaRitenuta, the loop finds the rate row that applies to each invoice and calls GestioneFatture.AllineamentoImporti on dtFattura. One call uses the current rate and DataDa, for the case where a later rate period follows. The other uses zero and DateTime.MinValue. The loop then leaves with Exit For. Nothing persists dtFattura afterwards, so the work stays in memory. The invoice files are organised by month, and the sibling RicalcolaIva now saves with BaseFatture.SaveTable(dtTemp, month, year) right after its recalculation. I follow that pattern and call GestioneFatture.SaveTable(dtFattura, dataFattura.Month, dataFattura.Year) directly after each AllineamentoImporti call, before each Exit For.

I save once per branch rather than once after the loop. A save outside the loop would also run when no rate matched, and I would need a flag to avoid that. A test should run the recalculation, then reread the month from disk with a fresh Fatture instance and check the new ritenuta amounts. It should also check that an invoice with no matching rate is left unchanged.